The tuning control that profiles carry is too thin for the service layer and the GUI. Today it has only an id, name, category, units, trail length, the proposed value and a few flags. The new service layer and the models need to build controls the GUI can show and tune. For that a control has to carry its description, its value names, its ratio and type, and its active, boot, default and possible values. Controls must also sort the way the service lists them, and the GUI must be told when a control's values have been refreshed.

Right now TuningControl in PerfTuneCommon.DataClasses is a bare holder. It has Id, Name, Category, Units, TrailLength, ProposedValue and three flags: IsSettable, IsEnabled and IsRebootRequired. That is enough for XtuTuningProfile. It is not enough for the perf-tune model that IPerfTuneModel describes, whose GetAllControls hands controls to the GUI. The GUI needs more per control. It needs what the control is (Description, ControlType, Units, Ratio), how its values are named (Enumeration, a comma-separated list), and where its values stand (ActiveValue, BootValue, DefaultValue, PossibleValues). It also needs presentation hints: TuningOrder, IsDisplayedInDap, ShowDisabled, IsFavoredCore, and whether lowering the voltage may be refused under under-volt protection.

I'm keeping the type where it is, beside the profile types, so PerfTuneCommon still builds on this assembly without a cycle. I'm growing it in place rather than deriving a GUI-side subclass. Profiles and the model then pass one object around, and the values stay in the GUI's units throughout. I'm adding the using directives for System and System.Collections.Generic for the event and the list.

For change notification I'm adding a plain OnUpdateValues event and a NotifyValuesUpdated method that raises it. The model calls this after refreshing values from the service, for example from RefreshActiveValues. I'm not using INotifyPropertyChanged per property, because views care about "values refreshed" as one step.

Ordering is the subtle part. Ids are strings, but the service lists controls in numeric order, and a plain string compare would put "1000" before "29". So CompareTo parses both ids as uint and compares them as numbers when both parse. If only one parses, the numeric one sorts first. If neither parses, it falls back to an ordinal string compare. A null other sorts before this. Non-numeric ids include a null Id, which fails to parse. Tests should pin down several things. Numeric ids should sort numerically, mixed ids should put numbers first, and two non-numeric ids should sort ordinally. NotifyValuesUpdated with no subscriber should do nothing. The service-layer tests that look up controls by id, such as "29" and "34", should still find them.